This message's field descriptors describe five fields as signed integers: archLogDestSelected, archiveLogBackupedUpCount, notOlderThanDays, olderThanDays and delBkpArchLogFiles. The values they carry are counts, day spans and selection values, and they are probably unsigned in the message itself. The XML mapping works from these descriptors, so it treats the values as signed. A large value could be read or written wrongly. These fields should be described as unsigned, the same way other messages now describe their unsigned fields. The single-field lookup and the full field list must agree.

Today the message answers field questions in two places. One is the per-id lookup, which branches on a bucket (the cases shown include 3 and 9) and then on the exact field id. It returns an XmlManagedMsg.Fdef holding the name, a PrimitiveType, the id and two boolean flags. The other is getAllFields, which builds the full list by hand from the same values. For archLogDestSelected (13186443), archiveLogBackupedUpCount (5070481), notOlderThanDays (10013369), olderThanDays (11130572) and delBkpArchLogFiles (12872549), both places give PrimitiveType.INT.

The problem is that INT is a signed type. These fields are counts, day limits and selection values, so they are very likely unsigned, and the descriptor does not match the data. Whatever reads the descriptor to write or parse XML will use signed handling. That probably matters for any value above the signed 32-bit range, and it may also matter for how the type is named in the XML.

Other messages are being moved in the same direction. guestOperatingSystemId changes from Int32 to UInt, and the taskIds list changes from TYPE_INT to UInt; a comment there even noted that the uint list was described as TYPE_INT. So the fix is not to add special handling here. I switch these five descriptors to the shared unsigned member, PrimitiveType.UInt, so every message names unsigned integers the same way.

I leave the rest of this message alone. endSCN and startSCN stay INT64. The BOOLEAN fields, such as endSysChangeNum, startSeqNum, instanceLog and backupArchiveLog, stay as they are, as does likeExp as STRING. Some of those names look odd for their types, but nothing here tells me they are wrong, so I won't guess. The two trailing flags stay false, false for all five fields. Neither of them is a list or an enum, so nothing else in their descriptors moves.

The main edge case is the duplication. If I change the lookup but not getAllFields, or the reverse, callers get different answers depending on which path they use. So each of the five must change in both places, with the same id and the same flags. I also need to check that the UInt member really exists on XmlManagedMsg.PrimitiveType with that spelling. Some messages here still use INT, Int32 and TYPE_INT, and others use UInt and Enum, which suggests the enum is being renamed or unified at the same time. The serializer probably needs a case for UInt if it does not already have one. I still need to check that, and to look for any other uses of these field ids that assume a signed value.

A test should check that, for each of the five ids, the lookup returns a descriptor with the unsigned type, the right name and the false, false flags. It should also check that getAllFields has an identical entry for each id, and that the INT64, BOOLEAN and STRING fields are unchanged. The most useful check is a round trip. Set something like olderThanDays to a value above the signed 32-bit limit, write it to XML, read it back, and expect the same value with no sign change or error.